Undo in the object space does not work yet. The system's undo handler is a stub: it is told about objects and members at a few scattered points, but nothing it receives can be undone or redone. Deleting an object that fails partway leaves the system half-changed. Objects made in a system that is not persistent are still marked persistent. I want changes to members, and deletions, recorded so that a block of them can be undone and redone through the undo service. A failed deletion should leave everything as it was, and objects in a non-persistent system should be transient.

Right now, creating an object checks whether System.UndoHandler is a TBoldUndoHandler and, if it is, calls HandleObject with RegardAsExisting false. Deleting an object does the same with true, then locks the free-standing object and tears down its members inline. The member-change path also calls HandleMember directly before a change. Those handler methods are empty, so the undo handler is never really fed. There is also no point where a change is finished and its old values can be handed over, or put back if something goes wrong. The persistent flag is set from Persistent and ClassTypeInfo.Persistent alone in CreateByTypeInfo, and from ClassTypeInfo.Persistent alone in ReCreateByTypeInfo. The system's own BoldPersistent is never consulted.

I want the system's transactions to be the single place where undo gets its data. When a transaction commits, the system hands the undo handler each member's value from before the transaction. A rollback puts those values back. Member changes get this through StartModify, EndModify and FailModify, which open, commit and roll back an stmUnsafe transaction. Those transactions nest inside one that is already open. Deletion should work the same way. I move the link and member teardown into a private DeleteLinks and run it inside StartTransaction(stmUnsafe). I commit on success, and on any exception I roll back and rethrow. The direct HandleObject calls on create and delete then go away, so nothing reaches the handler twice by two routes. Keeping the scattered direct calls would have meant the handler needed its own rollback logic, duplicating what the transaction already does. Creation no longer talks to the undo handler itself. Whether a new object is still recorded through MakeObjectDirty, AddDirtyObject or the transaction bookkeeping needs a look.

For the persistence flag, I also AND in System.BoldPersistent on create. On re-create, Locator.BoldSystem.BoldPersistent does the same job, since that path has no system parameter. The persistence state on create then follows from result.BoldPersistent as before, so objects created in a transient system start as bvpsTransient.

Other pieces have to move together with this. The undo handler must implement IUndoService with undo and redo block lists. The member's InitializeMember now records fBoldType. The deriver subscriptions and the Changed early return get adjusted so that derived members do not churn transactions. Tests should cover several things:
- Changing an attribute and undoing the block restores the old value, and redo brings the new one back.
- Deleting an object with links, then undoing, restores the object and its links.
- An exception thrown during DeleteLinks leaves links and state untouched and propagates.
- Objects created or re-created in a non-persistent system report BoldPersistent false and a transient state.